Auto Slab deck strips end in the wrong place at beam ends. At an open end, the one that meets no other picked beam, the strip stops only the edge offset past the beam line. It should also carry on by the side extension, so the deck closes around the corner as it does along the sides. Where two picked beams meet, the edge offset is measured from the other beam's centre line. It should be measured from that beam's face, because beams differ in width and decks must land on real steel.

Right now Execute collects every picked beam's two endpoints into a flat ends list and passes it to CreateBeamDecks. There, start and end are each set by one rule: −edge and length + edge. The one exception is when EdgeOffsetOuterOnly is on and IsShared finds the endpoint in ends; then that end gets zero. So every joint is set from the centre-line point, and an open end never gets ExtensionMm. A bare list of points has no way to fix either one. It does not say which beam meets the end, and without that beam I can't get its width.

So I'll pass the beam list itself into CreateBeamDecks in place of ends. At each end I'll look for a picked beam that meets it. If there is one, I'll take that beam's face from its plan bounding box, on the side facing the incoming beam, and run the edge offset from there. The face comes from the box's extent along the incoming beam's direction. If there is none, the end is open, and it reaches edge plus extension. Each rule gets its own setting. How EdgeOffsetOuterOnly sits with the new rules still needs a look. I also need to update the class summary, since it still describes the outer-only behaviour. The bounding box is an axis-aligned guess at width, so for skewed beams it probably overstates the face distance. That's fine for the orthogonal framing this tool mostly sees, but I should note it.

The test should use an L of two beams with different widths: a 200 wide, b 300 wide, with extension 500 and edge 100. Along a, the deck should run from −600 to 3950, which is 100 past b's near face at 3850. Along b, it should run from 0, which is 100 past a's face at 100, up to 5600. Because the widths are unequal, taking the face from the wrong beam can't pass by accident.